When a user asks the ladder panel to cancel orders at "all prices", nothing is cancelled. The working-order reports for every price are gathered, and then the handler returns before any cancel is sent. A user who expects to clear every working order on the account is left with live orders in the market. "All prices" should cancel every gathered order, just as a single-price cancel does.

In the cancel handler, for each account in listAccount, the branch taken when price is "  " walks every per-price dictionary in reportMapbyPrice and collects the reports. It then hits a bare return, which leaves the whole method before the cancel code further down runs. The existing comment even says the branch only gathers IDs and returns without cancelling. The fix I favour is to drop that return, so the all-prices branch falls through to the same cancel path the single-price branch uses. I would rather not copy the cancel logic into the branch. I'll also rewrite the comment to say the gathered reports feed the cancels below.

Dropping the return also means later accounts in listAccount are no longer skipped, which was a second failure. I still need to check that the cancel code after the loop handles a report set spanning several prices, and that it copes with an account that has no reports. Separately, the buy and sell report click handlers should pass OrderSide, so I'm adding the TCoreAPI using here, since other files already use that enum. A test should show that an all-prices cancel issues a cancel for every working order across several prices and several accounts.